Tapping a ghost plays a random reaction with a matching face, but nothing checks that the ghost recovers afterwards. After a reaction ends, the ghost should return to floating with its normal smile, and a second tap should start a fresh reaction. Otherwise a ghost could stay stuck mid-reaction.

The touch test taps a ghost with seed 1, waits 0.2 s and checks that the animator is in "angry" with one of the GhostAnimi21–25 textures. It stops there. It never checks that the clip ends, that the state machine goes back to "floatfly", or that the face is restored. A reaction that never clears, or a face swap that outlives its clip, would pass unnoticed. I want the tap sequence followed all the way through, and a second reaction of a different kind tried on the same ghost.

The angry clip lasts about 1.11 s, so waiting 1.2 s more should land in "floatfly". After another pause, I reseed with Random.InitState(2) so the choice is fixed, tap again, and after 0.2 s expect "cute" with the Shock01 texture. Cute lasts about 1.06 s, so one more second should show "floatfly" with Smile01. That pins both the state and the face reset. I compare them as tuples so a failure reports both values. The waits are set just past the clip lengths, so the assertions don't depend on exact frame timing.